The method in Equipment that copies animator state from the hero's animator onto an equipment animator uses unclear local names, pAux and parameterAux. These make the code harder to read than it needs to be, especially the marker check that decides whether the target animator is synchronised at all. Rename them so each name says what the variable holds. Behaviour must stay exactly the same: same marker check, same skipped parameters, same values copied.

Right now the method reads the first parameter of the `from` animator and stores its nameHash in `pAux`. If no parameter in `to.parameters` has that hash, it returns early, so that parameter acts as a marker. Otherwise it cross-fades `to` to the current state of `from` at the same normalizedTime. It then loops over `from.parameterCount`, keeping each parameter in `parameterAux`, and skips any the target lacks. The rest it copies by type: floats through GetFloat/SetFloat, ints through GetInteger/SetInteger, and bools and triggers together through GetBool/SetBool. The suffix "Aux" tells a reader nothing, and the marker check in particular only makes sense because of the comment above it.

I'll rename `pAux` to `firstParameterHash`, which says what it holds and matches the marker comment. `parameterAux` becomes plain `parameter`, since inside the loop it is simply the parameter being copied. I'm not touching the existing comments, the lambdas' logic, the trigger-via-bool handling or the `default` branch. Collapsing the linear `All` lookups into a cached hash set might be tempting, but that would change performance, not readability, and is out of scope here.

Both variables are locals, so nothing outside this method has to change. I still want a quick look that no name in the enclosing scope clashes with `parameter`. A test would feed two animators, one sharing the marker parameter and one not. It would confirm that the first receives the copied float, int and bool values while the second is left untouched, the same as before.